When a UDP peer reconnects from a new port, the server keeps answering its old endpoint, so the reconnected client never hears back. Replies should follow wherever the peer last spoke from. The action-server test should also check reliably that every line arrives exactly once.

ConnectionUDP.Received queues each incoming line but keeps the endpoint it was created with. A client that reconnects gets a new source port, so anything sent back goes to the stale address. The simplest fix is to set m_endPoint from the endPoint argument inside the existing lock on every receive. That way the latest sender wins and the connection doesn't have to be torn down and rebuilt. Other code that relies on m_endPoint staying fixed, and how connections are looked up per peer, still needs a look.

The GameTests check needs tightening too. receivedAll counts lines by splitting on '\n', but strReceived is joined with NetworkManager.COMMAND_SEPARATOR. The count probably only works if those happen to match, so I'll split on the separator string. The follow-up Frames(() => receivedAll() && false, 0.3) does call receivedAll every frame, because the left operand is evaluated first. Still, it reads as if it might not, so I'll write it as an explicit call that returns false, with a comment. That drain keeps polling for 0.3 seconds so that extra or repeated lines end up in strReceived. The final Assert.Equal against the joined lines then pins down that nothing arrives twice and nothing extra arrives.